The bad pixel finder only works correctly on square frames. Most cameras deliver frames that are wider than they are high, and on such frames the section median pass walks the wrong ranges. It can run past the last row or skip columns, so the pixels it flags are wrong or it fails outright. The finder should handle any frame shape, treating rows by the height and columns by the width. The comments and docs that promise a square frame should no longer do so.

Today ComputeSectionMedian computes columnEnd from frame.Width and rowEnd from frame.Height. The outer loop variable i, which steps down rows, is bounded by columnEnd, and the inner j, which steps across columns, is bounded by rowEnd. The comment above admits this only lines up for square frames. For a 40 by 30 frame, i can climb past the last row while j stops short of the right edge. The row index multiplied by Width then probably lands beyond the data, or the right-hand columns never get a median.

The fix is to bound i by rowEnd and j by columnEnd. I am not adding a guard that refuses non-square frames, because that would only keep the limitation. The comment becomes a plain statement of what each loop walks. The remark by the 1D-to-2D conversion goes away, because dividing and taking the modulus by Width is already right for row-major data of any shape. The summary of GetIndexWithReflectedBoundary currently claims the frame is always square so one sizeOfDim serves both bounds. It should say that sizeOfDim is the height for a row and the width for a column. Every caller then still needs a look to confirm it passes Height for rows and Width for columns, since a leftover Width on a row would reflect wrongly at the bottom edge.

A test should use a frame whose width and height differ, wider than high, with a hot pixel and a stuck pixel planted away from the edges. It should check that every finder runs to completion and reports exactly those pixels. Any out-of-range read from the old bounds would then fail it.